Update checking currently depends on an optional minimum-entitlement element in the version file, alongside the version number and program file name. If that element holds anything that is not a plain integer, the whole version file is rejected and no update is found at all. When a newer build is skipped because of it, the "no update" message gets an extra line about the licence. We want the version file format to carry only the version number and the file name. Any higher published version should be offered, and the documentation should match.

Today the class reads the version file in the parsing method. It takes the number from `Wersja` and checks the `Plik` name with `PoprawnaNazwaPliku`. Then it tries to parse an optional `MinWersjaUprawnien` element as an integer with `NumberStyles.AllowLeadingSign`. If the element is present but does not parse, the method returns false, and the whole version file counts as unusable. The value is stored in `minWersjaUprawnien` under the `blokada` lock. `NowaWersjaDostepna` then needs two things: the published number must be higher than `wersjaProgramuInt`, and a second comparison against the `wersjaUprawnien` passed to `Init` must hold. The manual check path also adds a sentence to its info message when that second comparison is what held the offer back.

The problem has two parts. First, one bad optional field wipes out update detection completely, even when `Wersja` and `Plik` are both fine. That is a harsh way to fail for a field that is only a filter. Second, the version file format is meant to be simple: a number and a file sitting next to it. Keeping an extra field means publishers have to understand it and the code has to keep two pieces of state in step. The decision is that an update is offered purely on version number, so this field stops being part of the format.

I will remove the field from parsing, from the stored state and from the availability test. I will also remove the `wersjaUprawnien` field on the class, because nothing reads it once the comparison is gone. I could instead keep parsing the element and just ignore it, or treat a parse failure as zero. Both options would leave dead code, and would suggest the element still means something. Dropping the read entirely also fixes the fragility for free: a leftover `MinWersjaUprawnien` element in an old version file is simply never looked at, so it can no longer cause a rejection.

I am leaving the public `Init` signature as it is, including its `wersjaUprawnien` parameter, and only dropping the assignment. Callers elsewhere probably pass that argument, and changing the signature would ripple into them for no gain now. Whether to deprecate the parameter later needs a separate look at those callers. The class summary describes the element and the `Init` summary describes how it gates the offer, so both lose those phrases. The info message in the manual check drops its conditional licence sentence. It still reports the installed and published versions through `WersjaTekst`, and `NewProgramVersion` is still parsed there as before.

On edge cases: `NowaWersjaDostepna` keeps its strict `nowa > wersjaProgramuInt` test. It still uses `NumberStyles.None`, so a signed or empty stored value still yields false, and an equal version is not offered. Locking around `NewProgramVersion` and `plik` stays the same. The validation of `Wersja` and `Plik` earlier in the parsing method is untouched, so a missing or invalid file name still rejects the file.

Tests should cover four cases. A version file with only `Wersja` and `Plik` and a higher number makes `NowaWersjaDostepna` true. A file that also contains a `MinWersjaUprawnien` element, including a non-numeric one, still parses and still offers the update. Equal and lower numbers are not offered. Finally, the manual "no update" message contains just the two version lines, with no licence remark.